The numpy converter in the Python plug-in hands back a ready-made Python tuple of (width, height, channels, array) when it turns a QualeliaVisionImage into numpy. The caller cannot reach the array on its own, cannot control when it is released, and cannot dispose the extra Python objects built with it. The converter should instead return the bare array in a form the plug-in can hold and dispose under the GIL. The plug-in then builds the tuple that scripts see, so scripts can still unpack it as before. The image format names the converter uses also need to follow the current PluginLib format names.

Today ConvertQualeliaToNumpy builds an NdArray from the image data, then wraps it in a new PyTuple. The tuple holds three fresh PyInt objects for Width, Height and NumChannels and the array's PyObject from GetPyObject, and the method returns it as a plain PyObject. NdArray is a private class nested in the converter. It has a GetPyObject accessor and the GetDataPtr, GetSize and GetDataTypeSizeInBytes helpers. It does not dispose anything. In the other direction, ConvertNumpyToQualelia reads a four-item tuple by index 0 to 3 and maps 1 or 3 channels to an image format.

The trouble is ownership. The converter creates four Python references on every call and gives them to the caller bundled inside one opaque object. Nothing in the converter says who releases them, or when. The array matters most here. The comment in GetDataPtr notes that the ctypes.data address is valid only while the array object is alive, so whoever keeps the array has to control its lifetime. The width, height and channel count are things the plug-in already knows from the image, so bundling them in the converter does not help it.

My approach is to return the NdArray itself and let the plug-in build the (width, height, channels, array) tuple around it. I also move NdArray into its own file in a Numpy namespace and make it internal and sealed, so the plug-in side can use the type. It implements IDisposable, and Dispose releases the underlying PyObject. That must happen under the GIL, and I'll document it that way. GetPyObject becomes a read-only PythonObject property. The three helpers keep their bodies and their ArgumentException messages. I considered keeping the tuple and disposing the whole tuple afterwards. But then the caller still could not reach the array without indexing back into Python, and the metadata would still be made in the wrong place.

ConvertNumpyToQualelia keeps reading a tuple, because scripts still pass (width, height, channels, array) back. I only reword its comment, since the layout now comes from the plug-in rather than from ConvertQualeliaToNumpy's return value. The channel switch still maps 1 and 3 and throws "Invalid number of image channels." for anything else. The forward path still throws InvalidOperationException for an unsupported NumChannels. The format constants bpp8monoPlanar and bpp24rgbPlanar become Grayscale8Bpp and Rgb24Bpp, which are probably the current names in QualeliaVisionImage.Formats; the tests use those names too.

Beyond this file, every caller of ConvertQualeliaToNumpy has to change. It now receives an NdArray, has to build the tuple from the image's own width, height and channel count plus PythonObject, and has to dispose both under the GIL once the script has run. I plan a small process-wide holder for the converter that exposes both directions and documents its GIL expectations. That holder and the plug-in's input handling still need a careful look to make sure no path drops an array without disposing it. This file also needs a using directive for the new Numpy namespace.

Tests should pin down that the array is uint8 and shaped (h, w) for grayscale or (h, w, 3) for RGB. They should also check that a script can still unpack w, h, c, a from its iconic input and return (w, h, c, 255 - a) with the right pixels and a correct mean control output. Both a 1-channel and a 3-channel image should be covered. Finally, an unsupported channel count should still raise the expected exception in both directions.